Pet definitions are loaded incorrectly, or fail to load, on machines whose system locale uses a comma as the decimal separator. Values like costAir, diveCD and the per-area air costs come from XML written with dots. They must parse to the same numbers whatever the player's regional settings, so pet behaviour is consistent everywhere.

PetConfig reads each pet element and calls float.Parse with no format provider on the costAir and diveCD attributes, and on the value half of each "area:value" pair it adds to costAirDic. That overload uses the current thread culture. Under a culture such as German or French, "1.5" either throws a FormatException or is read with the dot as a group separator, giving a wildly wrong value. The data files are fixed-format, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to each of these calls. Setting the thread culture globally at startup would also work, but it would change how the UI formats text and is a broader side effect.

The uint.Parse and int.Parse calls for id, the area keys and the foods list are probably fine without a culture for plain digit strings, so I'll leave them. AnimalExConfig has the same problem with its speed and time fields and needs the same fix. A test should load a sample pet XML under a comma-decimal culture such as de-DE. It should check that CostAir, DiveCD and the costAirDic values match what the same file gives under the invariant culture.